On a first start, or after the telemetry folder is wiped, the Options window's "New Database" does not work because the database folder it switches into does not exist yet. Separately, the Preferences database list is cleared at startup even when it should stay populated. Both should work from a clean install.

At startup the code creates the telemetry directory when it is missing and logs that through SimpleDebugText, but nothing creates MainWindow.pathDatabase. The comment I am adding records that the Options "New Database" action makes that folder the current directory, so on a fresh install that action fails until the folder exists. I want to call Directory.CreateDirectory(MainWindow.pathDatabase) unconditionally, right after the telemetry-directory block. It is a no-op when the folder already exists, so it needs no existence check or extra log line. I should confirm that pathDatabase is already set at that point and sits under telemetryDirectory.

Later, after Datenbank_Laden and Datenbank_Test, lb_database.Items is cleared whenever patched is false. I am narrowing that so it also requires pDatabase. I should check where pDatabase is set, because the condition now depends on its value at this point. A test should start with no telemetry folder, confirm the database folder is created, and check that the list is cleared only when both conditions hold.